The Telegram heartbeat channel has fallen out of step with the shared abstractions it depends on. The runtime config lookup, the scope factory, the bridge prompt call and the agent status values have all been renamed or reshaped, so the channel needs to follow them without any change in behaviour. Separately, the heartbeat side now needs to send prompts to a whole tenant, and the channel has no way to say which users in a tenant can receive a Telegram prompt. I want the channel to build and behave as before. I also want it to report, for a tenant, the distinct users who have a bound chat.

Most of this work is keeping the channel in step with its dependencies. Every call to `_runtime.GetForUserAsync` passes an empty `chainName:` by name, and that parameter is now called `email`. The bridge's `SendPromptAsync` now takes `focusKey`, `requestId` and `replyTo` in place of `thermostatProfile`, `conversationId` and `replyToAddress`. `ScopeContext.FromAuthenticated` accepts a named `callerChannel` argument, so I can drop the explicit nulls for component scope, locale and channel address and pass only user, tenant and `CallerChannel.Heartbeat`. `AgentStatus.Available` is now `AgentStatus.Online`. In each case I rename the argument and keep the value, so the meaning stays the same. The empty string still goes in the slot that used to be the chain name, and the millisecond-suffixed conversation id still becomes the request id.

Two places rely on the online status: the pinned-agent guard before a Run, and the pin summary that prints "online" or "offline". Both compare against the single online value, so the rename leaves their logic alone. The comment above the guard still says "not Available". I'll reword it so it doesn't point at a status that no longer exists.

`HandleShowAsync` and `SendPlainAsync` send plain text through `SendMessageWithTokenAsync`. They rely on the client's default parse mode by leaving it out. I'll pass `parseMode: null` explicitly. These messages contain item titles and summaries that may include characters Telegram would treat as markup, and the parameter probably either became required or changed its default. Stating it at the call site makes the plain-text intent clear either way.

The new capability is a tenant-wide receiver list. `_bindings.GetByTenantAsync` already streams the bindings for a tenant. A user can have more than one binding, for example several chats, so I collect user ids and skip repeats with an ordinal comparison, keeping first-seen order. I use a list with a `Contains` check rather than a set because tenant binding counts should be small and a stable order makes the output predictable. If counts grow, adding a `HashSet` next to the list would be an easy change. A tenant with no bindings returns an empty list, not an error. I'm not filtering on whether each user's bot token is configured. That check stays in the per-user send path, which already returns early when `cfg.IsConfigured` is false. This method probably satisfies an interface member on `IUserActionPrompter` or a sibling abstraction, and I need to confirm the exact signature there.

Other callers of the renamed bridge, runtime and status members elsewhere in the plugin probably need the same treatment, and I should search for leftover `chainName:` and `AgentStatus.Available` uses. The caller of the tenant-wide prompt sits outside this channel and needs its own look.

Tests should cover the following. First, the subscribed-user listing returns each user once even when they have several bindings, excludes bindings from another tenant, and returns empty for an unknown tenant. Second, a Run tap on a pinned agent that is not online gets the "is offline" reply and no bridge dispatch, while an online one dispatches with `CallerChannel.Heartbeat` focus and an `hb:`-prefixed request id. Third, the plain-text replies reach `sendMessage` without markup formatting. I can check that by inspecting the recorded request bodies in the in-memory Bot API recorder, though I still need to look at how the client serialises a null parse mode.